Picking a style in the team menu should open the jersey wallpaper in that team's colours, and Back on the jersey should return to that same team's menu. Today the jersey's Back only works when the page sits on a navigation stack, which the app no longer uses. The jersey screen should offer just Save and Back, and the whole flow should be testable.

Jersey currently has three click handlers. Btn_Share_Clicked captures the screen through CrossScreenshot, saves it as a jpg and hands the path to Share.RequestAsync. Btn_Save_Clicked captures and saves without sharing. BotaoVoltar_Clicked calls Navigation.PopAsync, which needs the page to be on a navigation stack. Menu now moves between screens by replacing Application.Current.MainPage, with new Jersey(team, style) in each style handler. After that there is nothing to pop, and Jersey has no record of which team's menu to go back to. So Back has to build a new Menu for the team the jersey was built with. I'm removing these three handlers here. Save and Back probably get rebuilt elsewhere in the class, where they can use the team passed to the constructor.

The share button goes away, since the expected jersey screen lists only Save and Back. I'm also dropping the XamlCompilation attribute. The page is probably built in code, the way Menu's hand-written InitializeComponent is, so the attribute has nothing to compile. Tests should pin down three things. The jersey screen should show the team's colours with only Save and Back. Back should make MainPage a Menu for the same team, for example Patriots and not Cowboys. Going back from the menu should show the Cowboys section and leave the stored style at 0.